Several loops across the calendar code copy the foreach loop variable into a separate local first and then only use that copy. This makes the next-entry marking, name padding, search and file-reading loops harder to read. The loops should work on the loop variable directly. Behaviour stays exactly the same.

In the display-entry loop, each `DisplayEntry de` is assigned to `deWork` before `isNext` is computed from the entry's month and day against `DateTime.Now`. `PadNamesToMaxName` does the same with `eWork` when it trims `Name`, tracks `maxLen` and calls `PadName`. The same pattern shows up in the search handler (`entr`) and in two line-reading loops (`text`, `line`). The copies add nothing. For reference types, mutating through the copy is the same as mutating through the loop variable. For strings they are only read.

The one real constraint is that C# forbids modifying members of a foreach iteration variable when it is a struct. Setting `de.isNext` and `e.Name` directly only compiles if `DisplayEntry` and `Entry` are classes. I still need to confirm that. If either were a struct, the current code would be writing to a throwaway copy anyway, which is a separate question. Assuming they are classes, the next-entry flag, trimmed and padded names, search hits and parsed dates should all come out identical. A test should pin down that exactly one entry is marked `isNext` in the current year with ascending date sort, and that names end up padded to the longest trimmed name.